The worked examples in the comments above the endurance calculations for fighters 1, 2 and 3 show hex strings in a short, inconsistent form ("190", "C8" then "0C8", "0AC", "056", "064"). They should show the strings exactly as they go into the pnach codes, so the examples can be checked against a generated file without guessing at padding. Only the comments need correcting; the halving and quartering of the endurance values and their odd-input truncation stay as they are.

For each fighter, the code derives two endurance strings: the main entry from CalculateString(HDEn / 2) and the balance from CalculateString(HDEn / 4), with UBE handled alongside. Integer division truncates odd inputs, as the comment's 7 giving 3 and 1 says. The arithmetic in the examples is right: 800 gives 400 and 200, 345 gives 172 and 86, and 400 gives 200 and 100. What is off is the string each number becomes. The comments show three-digit or unpadded hex, and the fighter 1 comment even describes a two-step "C8" then "0C8", which suggests padding to three digits.

I need to confirm in CalculateString that its result is always zero-padded to eight hex digits, since that is the form the codes need. If so, the examples should read "00000190" and "000000C8" for 800, "000000AC" and "00000056" for 345, and "000000C8" and "00000064" for 400. I am dropping the intermediate-step wording for fighter 1, because describing a padding stage that does not happen is what made the comment misleading. I am not changing CalculateString to fit the old comments, since the eight-digit output is probably what the codes depend on.

This is comment-only, so behavior does not change. The three fighter blocks should use the same notation. A small test is still worth having. It should check that CalculateString(400) returns "00000190" and CalculateString(86) returns "00000056", so the comments cannot drift from the output again.